Saving to a file breaks when serialization fails. Instead of reporting failure cleanly, the save path goes on to work with a null stream. It should return false and pass back the serialization exception. Separately, the XML cleanup always strips elements whose value is "0" or "false", even when the caller has asked not to trim default values. These elements should only be dropped when trimming is requested.

In the save method, the result of Serialize(out pExcept) is passed directly into a new StreamReader inside the using block for File.Create(pFilename). If Serialize fails and returns null, the StreamReader constructor probably throws. The target file has already been created by then, so it is probably left empty. The surrounding try then swallows or overwrites the original exception. I'll call Serialize first, before the file is created, keep the stream in a local, and return false if it is null. pExcept then still holds the real cause, and no file is created.

In the cleanup routine, the two Remove calls for "0" and "false" ignore trimDefaultValues, which is presumably a parameter of that routine (worth confirming). I'll add that flag to both predicates. The empty-element and namespace-declaration cleanup stays unconditional. Tests should check three things. First, a failing serialization returns false, sets pExcept, and does not create the target file. Second, "0" and "false" elements survive when trimDefaultValues is false. Third, they are still removed when it is true.